In the credits list, a group of lines (items between " " separators) that would run past the bottom should start again at the top, so no credit is drawn off the list. Today this works only until one group fits. After that, later groups are checked against the wrong height, and a taller group can run past the bottom edge. Each group should be judged by its own height.

The layout keeps a per-group height list, lineHeights, and a lineIndex into it. When it reaches a " " separator and more groups follow, it checks whether y plus lineHeights[lineIndex + 1] passes extent.Y + extent.Height. If it does, it moves lineIndex on and resets y to itemY. The fault is that lineIndex only moves on when a group wraps. Once a group fits, the index falls behind, and every later separator checks the height of a group that was already placed instead of the one about to be placed. A short group can then pass the check on behalf of a tall one. The fix is to step lineIndex forward at every separator first, and then compare lineHeights[lineIndex] with the space left, resetting y only when it doesn't fit. The guard lineIndex < lineHeights.Count - 1 still stops the step from going past the last group.

The test should build a list whose groups are "A", "B", four "C" lines and "D", with every item's Center at the origin. Its height, 10 + 6 * line, should leave room for A and B but not for the four C lines after them. After CalculateLayout, C1 should sit back at the top, so items[4].Position.Y should be 10. Under the current code the check at C's separator reuses B's one-line height, which would probably fit, so C1 would not go back to the top.